The client code refers to the percent unit under several different spellings: `Percent`, `PERCENT` and `PerCent`. Now that the shared units enumeration uses one standardised percent member, the places that use the old names no longer match it. This affects chart crosshair labels in the investigation module, energy chart axis labels, normalised statistics and overview values.

The wanted outcome is that every place deciding "is this value a percentage?" uses the same percent unit. Percent values should then be formatted with the percentage decimal-places setting, and all other units with the general numbers setting.

In this crosshair behaviour there are four places that build a label for a hovered series point. Each one reads the unit string from `Series.Tag`, or uses an empty string if the tag is null. It then runs the unit and value through `CommonChartUtils.NormalizeToCapIndIfNeeded` with the current power factor display mode. Next it picks `decimalPlaces` by comparing the unit string against `UnitsEnum.Percent.Description()`: a match gives `PrecentageDecimalPlaces`, anything else gives `NumbersDecimalPlaces`. The result goes to `NumericFormatUtils.Format`. Two of the four paths format the primary point value. The other two format the upper value of a range-area point through `RangeAreaSeries2D.GetValue2`.

The problem is the name of the member the comparison points at. Across the client the same concept appears as `UnitsEnum.Percent`, `UnitsEnum.PERCENT` and `UnitsEnum.PerCent`. The units enumeration now exposes the standard percent as `STD_PERCENT`, and sibling call sites are moving to it as well. Other enums appear to be moving to upper-case names at the same time, such as `DataValueStatus.UNINITIALIZED`. If the old member name is left here, this file either stops building or compares against a member that no longer means "the percent unit". In both cases percentage series could lose their dedicated decimal-places setting.

I am pointing all four comparisons at `UnitsEnum.STD_PERCENT.Description()`. I considered keeping a `Percent` alias in the enum so these call sites compile unchanged. But three different spellings already exist for one unit, and an alias would keep that drift alive. I also considered comparing against a literal "%" string. That would split the source of truth between the enum's description and scattered literals, so I am keeping the comparison tied to the enum description. The rest of the logic stays as it is: tag reading, normalisation, the ternary between the two settings, and the `Format` call with its trailing `null, false` arguments.

The edge case that worries me is the string equality itself. The check only works if `STD_PERCENT.Description()` returns exactly the text stored in `Series.Tag` for percent series. That probably holds, since the series tags are presumably produced from the same enum. Still, I should check where the tags are assigned, because a mismatch would fail silently and just show more or fewer decimals. Normalisation runs before the comparison, so a power factor unit rewritten by `NormalizeToCapIndIfNeeded` is compared after rewriting. A null tag becomes an empty string and falls through to the numbers setting.

The same substitution has to happen everywhere the old names are used. That includes the energy chart axis-label code, the other investigation crosshair behaviour that uses `EnumHelper.Description`, the normalised statistics view model that appends the percent suffix, and the G3 overview values that used `PerCent`. The accompanying model update seems to bring other adjustments too. `DataValueStatus` members are renamed, some `NumericFormatUtils.Format` callers drop the `fixedNumberDecimalPlaces` named argument, and the energy chart gains a `GetAdditionalData` export hook. I will go through the build errors rather than assume this list is complete.

A test should pin down the observable behaviour. A series tagged with the `STD_PERCENT` description should produce a crosshair label formatted with `PrecentageDecimalPlaces`. A series tagged with any other unit, or with no tag, should use `NumbersDecimalPlaces`. Both the single-value path and the range-area upper-value path should be covered, in the per-series and shared-argument crosshair modes.